When the dungeon shadow mesh is asked to rebuild more than once in the same frame, every request after the first is simply dropped. Changes made after the first rebuild in a frame are not reflected until another rebuild runs, so shadows go stale. Later requests should still take effect, without more than one rebuild per frame.

Right now `Rebuild` returns early whenever `m_builtThisFrame` is set. `Update` clears that flag each frame, so at most one rebuild runs per frame no matter how many callers ask. The throttle itself is fine, but a request that arrives after that frame's rebuild is discarded outright. If the dungeon changes again later in the same frame, say a second wall is dug out, the mesh keeps the state from the first rebuild until some unrelated later call triggers another one. That can leave stale shadows indefinitely.

I'll keep the throttle and record the skipped request in a pending flag instead of dropping it. `Update` clears `m_builtThisFrame` and then runs the deferred `Rebuild` if one is pending. Several skipped requests collapse into one rebuild on the next frame, so the limit of one per frame still holds. A deferred rebuild sets `m_builtThisFrame` again, which probably blocks any further call that frame, and that blocked call in turn becomes pending. The other early return that comes before the throttle check is left as it is, and a request it rejects does not become pending. A test should request two rebuilds in one frame and check that the second one's changes appear by the next frame, with only one rebuild running per frame.